In the select-matter dialog, if an earlier slow search finishes after a later one, its rows overwrite the newer results. The grid then shows matters for a query the user has already replaced. Only the rows of the most recent query should remain on screen.

Each ShowTargets call creates a new thread, stores it in m_showTargetsThread and leaves earlier threads running. The lock covers only creating and starting the thread. When a thread's search ends, it marshals back through m_view.SafeInvoke and fills the grid, whether or not a newer search has started since. So a slow "Lejekontrakt" search that ends after a quick "Inkasso*" search overwrites the later rows. I do not want to cancel or join the old thread, because the model's FindMatters call can't be interrupted. Instead each thread keeps a reference to itself in a local captured by its own lambda. Inside the UI callback it compares that reference with m_showTargetsThread and returns early if they differ. The check runs on the UI thread, so it reads the field after any later assignment. That callback also resets the cursor, and the early return skips that. The newest thread's callback still resets it.

The select-target controller has the same pattern and needs the same guard. For the test, I'll reuse a model whose "Lejekontrakt" search sleeps, switch to all matters and type "Inkasso*" during the pause. After both searches end I'll check that the grid shows only "1000-002".